A bomb that counts down and explodes on its own is meant to be harmless, but it stays in the scene for its explosion animation. If the ball touches it in that window, it goes off a second time and kills the ball. A timed explosion should never hurt the ball, even at a touch.

When bombTime runs out, the countdown branch sets the final BombInt on the animator and schedules Destroy after 0.8s. It then removes the bomb from gc.bombList, so the timed blast itself harms nothing. The contact path, though, is guarded only by isBomb, and the timed branch never sets it. During those 0.8s a touch still runs the contact explosion: it plays sound 6, takes the PlayerController, and probably kills the ball. The simplest fix is to set isBomb = true in the timed branch as well. That flag is already the single "has exploded" guard. I'll reword the comment on the contact path to say that isBomb makes the bomb go off only once, not only that close contact triggers once. A separate flag would duplicate that meaning.

The test should let the bomb count down with three heartbeats until the bomb sound plays. It should then put the ball on the bomb's position while the animation lingers and wait. No death should appear.